When the template picker is opened from the "…" next to Uw for a declared opening, it does not highlight the frame and glazing templates the opening already uses. On Mono it falls back to the first frame row and pushes the first listed glazing into the selection. Applying it then overwrites the opening's own templates and gives a wrong Uw. The picker should open on the opening's current templates, so that applying it gives the tabulated Uw.

In the picker, the code that marks the current frame template walks lvPopisOkvira.Items and sets Selected on the row whose Id matches. It then checks lvPopisOkvira.SelectedItems.Count == 0 to decide whether to fall back to the first row. The glazing list does the same, except that its fallback assigns SelectedPredlozakVrstaOstakljenja to the first listed glazing. On Mono, SelectedItems stays empty until the ListView has its handle, and this code runs before the control is shown. So the count reads zero even though the matching row has just been marked. The frame fallback then highlights row 0 as well. The glazing fallback swaps the opening's glazing for the first listed one, and the setter re-entry finds that row rather than the real one. I will record a local found flag inside each loop and test !found instead of SelectedItems. That is plain, and it does not depend on when the handle is created. Forcing handle creation early would be a platform-specific workaround. The empty-list assumption in the fallbacks stays as it is, and the recursion through the glazing setter still ends after one step, because the second call finds the row.

The test sets a declared opening to frame type 3, frame template 4 and glazing template 3, then calls OnUsePredlozakU, which is what the property grid's "…" runs. A timer finds the open ucOdabirPredloska, reads the selected rows' text in both lists, and clicks btnInsertUgUw. It asserts that the selections are "4" and "3" and that Uw is 1.9.